The passport module encodes security levels and client/server direction as bare integers such as 0, 1 and 2, scattered across the packer, the passport managers and the header serialization. Nothing tells a reader what "level == 2" or a direction of 0 stands for, so mistakes are easy to make. The task is to have these values read by their meaning throughout the module, with wire output and behaviour left exactly as they are.

In this file, serialization sets header byte 2 to 0x01 only when `direction==1`. The client-side header build calls `SerializePassportInfo(0,0,null)` when `level==0`, and otherwise passes level with direction 0 and the combined passport from `SingerPassportManager`. The unpack path returns early on `level==0`. Sibling files repeat the pattern: `level == 2` gates `UpdateTransaction`, and `PackForAccess` gets a literal 0 for the client port and 2 for the level in `DisposeAsynPassport`. I'll use named enum members, `PassportSecurityLevel.None` and `TransPassport` plus `PortType.Client` and `Server`, cast to int at each use. The method signatures already take ints, so I don't need to change them.

The casts only hold if the enum values equal the old literals: None is 0, TransPassport is 2, Client is 0, Server is 1. I still need to confirm where those enums are declared. The request-type numbers (1, 2, 4, 5, 15) and the `level != 0` checks beside the "missing header" exceptions stay as they are for now. A test should check that the header bytes and base64 output for client and server at each level are byte-for-byte the same as before.